When closing the code explorer script window, choosing "Yes" to save unsaved changes can fail, and that failure is silently swallowed. The window then closes and the edits are lost without any notice. A failed save should be reported to the user, and the window should stay open so the work isn't lost.

OnClosing calls base.OnClosing, then asks whether to save the modified script. On Yes it calls Controller.SelectedScript.Save(txtScript.Text, false). The whole block sits inside an outer try whose purpose, per the comment, is to swallow any failure so closing is never blocked. A save that throws, for example on a write error, lands in that catch. Nothing is shown, e.Cancel stays false, and the window closes with the text gone.

I don't want to change the outer catch. Other failures, such as the dialog or controller state throwing, should still never trap the user in the window. So I'll wrap only the Save call in its own try. On failure I report through MessageDialogs.HandleException and set e.Cancel to true, so the user can retry or copy the text. The No and Cancel paths stay the same. I'll also update the comment. A test should check that a throwing Save shows the error and cancels the close.